The Crow and several other builder-screen units and managers compare the builder manager's state against state names and enum types that don't match the current builder state enum. That breaks compilation and behaviour. Crows should fly only while the builder screen is in its playing state.

Right now the Crow decides in OnEnableInit whether to become Active, and in UpdateIA whether to move. Both checks compare Singleton<GameBuilderManager>.Instance.State to GameBuilderManager.GameState.Idle. Other callers use different names for the same state. The crow spawner uses GameState.NORMAL, a starter-pack check uses HQState.IN_QUEUE_MODE, and the worker and combo code use GameBuilderState.Idle. These are inconsistent, and the non-GameBuilderState ones probably no longer resolve. The idle builder state is now GameBuilderState.Playing, so I point both Crow checks at that value. Other files get the same rename so every caller agrees.

The using directive for BuilderScreenController is also wrong. BuilderScreenController is a class, not a namespace, so the directive needs to be `using static`. The Crow's semantics stay the same. It activates once at enable time and stays inactive if enabled outside Playing. A test should confirm that a crow enabled while the state is Playing moves and one enabled in any other state does not. Any remaining references to the old state names elsewhere still need a look.